The oscillation ramp types and conditioning types now use a single PascalCase naming shared by the procedure-step converters and the script step cross-reference. The old underscore names, such as Temperature_Sweep, Temperature_Ramp, Dma_Temp_Sweep, Dma_Temp_Ramp, Dma_Strain_Sweep, Dma_Stress_Sweep and End_Of_Test, no longer exist. The code that builds the override parameter list for a rheology procedure step still uses them, so it no longer builds. It needs to use the current names and keep producing exactly the same parameter lists for every ramp and conditioning type. Saved procedures and scripts must resolve the same way as before.

This code builds the list of ProcOverrideId values that a procedure step can override. It switches on OscillationRampType. A temperature sweep adds ProcedureTemperature, ProcedureEndTemperature and ProcedureTemperatureRampRate. A temperature ramp adds only the first two. A later switch groups the DMA and Ts variants in one fall-through block. HandleOscillation folds each DMA or Ts variant onto its base ramp type and calls itself again with that type. The multi-frequency temperature ramp runs the frequency sweep and then the temperature ramp. HandleConditioning has an early return for the end-of-test type, which adds only ProcedureEquilibrationTime.

The cause is the rename of the enum members. The converters now use TemperatureRamp where they used Temperature, FastRamp where they used Fast, and Fatigue where they used CycleSweep. The new step cross-reference maps RheologyStepType.DMATempRamp to DMATemperatureRamp and DMATempSweep to DMATemperatureSweep. It also maps DMAStrainSweep and DMAStressSweep to ramp types of the same names. Every reference here to Temperature_Sweep, Temperature_Ramp, Dma_Temp_Sweep, Dma_Temp_Ramp, Dma_Strain_Sweep, Dma_Stress_Sweep and ConditioningCntrlType.End_Of_Test has to move to TemperatureSweep, TemperatureRamp, DMATemperatureSweep, DMATemperatureRamp, DMAStrainSweep, DMAStressSweep and EndOfTest.

I could keep the old names as obsolete aliases on the enums and leave this file alone. That fails here. An alias carries the same underlying value as the member it shadows. Once other code uses the new name in one case label and the old name in another, C# rejects the switch for duplicate case labels. Aliases would also keep two spellings for one concept alive, which is what the rename is meant to remove. So I change the references directly. I change only the names and leave every case grouping, fall-through, recursive HandleOscillation target and parameter order as it is.

There are some edge cases to watch. In the grouped DMA/Ts block, renaming four labels must not move any of them out of the group. In the multi-frequency temperature ramp branch, only the second call changes name, and its order after the frequency sweep stays the same. Several members keep their underscore spelling here: Dma_Frequency_Sweep, Dma_Multi_Frequency_Temp_Ramp, Dma_Soak, Dma_Time_Sweep, Dma_Temp_Step, the Ts_ family, Frequency_Sweep and Strain_Sweep. I still need to check each one against the current enum. If any were renamed too, the build will point them out. The comment above the end-of-test check still spells it End_Of_Test. That is harmless, but it could be brought in line.

Elsewhere, every other use of the renamed members across the solution has to follow, including the other converters. Stored procedures probably persist ramp types as integers, and the sampling-rate converter already reads raw stored codes. So I also need to confirm that the rename kept each member's numeric value and did not reorder the enum. A shift there would silently change which parameters a saved procedure exposes, even though everything compiles.

A test should pin down the parameter lists. TemperatureSweep should yield temperature, end temperature and ramp rate, in that order. TemperatureRamp should yield temperature and end temperature. DMATemperatureSweep and Dma_Temp_Step should give the same list as TemperatureSweep. DMATemperatureRamp should give the same list as TemperatureRamp. DMAStrainSweep should follow Ts_Strain_Sweep. The multi-frequency temperature ramp should contain the frequency parameters followed by the temperature ramp ones. EndOfTest should produce exactly ProcedureEquilibrationTime and nothing else. A separate check that each renamed member still has its former integer value protects stored data.